Three problems in the key management window need fixing. The password strength bar does not show the full red-to-dark-green range across its own width. Starting batch key generation from an input file leaves the UI in the wrong state. And if creating the revocation certificate fails after a key is made, the error escapes into the key creation callback instead of being treated as a non-critical backup failure. That backup step should log the problem and report failure, as the secret-key export already does.

The strength bar's paint code builds its LinearGradientBrush from this.ClientRectangle, which is the form's rectangle, not the panel's. The colour stops at 0, 0.25, 0.5, 0.75 and 1 are therefore spread across the whole form width. The panel probably shows only the red-to-orange part of the blend, so the bar never reaches green. Using _PasswordScorePanel.ClientRectangle makes the gradient span the panel being painted. The later fill of the background colour from m_StrengthWidth onward keeps working the same way. To check it, a full-width strength should show dark green at the panel's right edge.

In the batch path, once the input file is confirmed to exist, the code calls ModifyUiBeforeKeyGeneration(false) before reading the lines and passing each non-empty one to GenerateLotOfKeys. The argument probably means "a generation is starting", so false leaves the controls as they were during a long run. I'll pass true, matching what a single generation presumably does. I should still check the other call sites to confirm what true means there.

ExportRevocationCert calls GnuPG.CreateRevocationCertificate outside any try. The existing comment says its exceptions reach CreateKeyCallback through Invoke. That contradicts the CA1031 suppression on the method, which treats these backup exports as non-critical and logged. I'll start the path as string.Empty, wrap the call, and send any exception to GupLogger.LogException with ExceptionIsNonCritical set to true. Execution then falls into the existing empty-path check, which returns false. I prefer this to catching the exception higher up in CreateKeyCallback, because that would mix backup failures with real key creation errors. A test should make certificate creation throw and assert that the method returns false, the exception is logged, and key creation still completes.